Several FPGA/NIOS uploads running in one process interfere with each other. A device coming back on the network ends every uploader's wait for its restart, not just the wait of the uploader whose device it is. A TFTP port chosen for one upload leaks into later ones. An upload of a component that never turns operational sits in its wait state forever instead of failing. An upload that is disposed early leaves its sessions and event handlers behind. Each uploader should track only its own device, and should always end with a clear result.

Two fields in the uploader are static: m_DeviceDiscovered and m_portToUse. OnDeviceDiscovered sets or clears the discovery flag for every event the manager raises, and the manager reports every device it finds. So any device reappearing, through any instance's handler, ends the WaitingForResetFinished wait for all uploaders. m_portToUse is only assigned for ImageNIOS_1 over OCP. Every other upload passes whatever port the last such upload left behind, or zero if none ran. Neither value belongs to the process. Both belong to one upload, so I am making them instance fields. The alternative the code hints at is to keep the flag shared and key it by host somehow. That only adds bookkeeping for state that has exactly one owner.

Making the flag per instance is not enough on its own, because each handler still hears every device. OnDeviceDiscovered therefore has to filter on the event itself. It should accept only events whose HostName or HostIpAddress matches HostOrIpAddress, compared case-insensitively, because the uploader may have been given either form. The Disposed check stays in front of that test.

The operational wait has a dead end. When the wait time runs out, FCS_Controller and Bootloader_NIOS1 move on to Resetting. Every other component stays in the same state, and nothing else there changes it, so the state machine never finishes. For those components an expired wait means the upload has failed. I will set m_bFailed and go to Finished, so the normal finish path reports the failure instead of hanging.

Cleanup is lopsided. The Idle step subscribes to OnOcpConnectionLost and OnOcaConnectionLost on the controller singletons, but nothing ever removes them. Finished only takes off OnDeviceDiscovered, so every finished uploader stays reachable from the controllers. Finished should also unsubscribe both connection-lost handlers. Dispose disposes m_firmwareManagerProxy but not m_ocpFirmwareManagerProxy, so that proxy gets the same treatment. An upload disposed before Finished also has to release what Finished would have released: disconnect the OCA and OCP sessions, drop the connection-lost handlers, drop the TftpServerHelper progress and finished handlers, drop the discovery handler if a manager is set, and dispose m_dataTransferFinished. Removing a handler twice is harmless, so it does not matter that Dispose runs after Finished. Still, I need to check two things: that Disconnect tolerates a session ID that was never connected or was already disconnected, and that nothing else disposes m_dataTransferFinished first. I also need to update the comments in Reset, on the Idle step and on the fields, which still describe the shared-state behaviour.

The static discovery flag and the static TftpServerHelper forced the suite to run one test at a time. After this, only the static TftpServerHelper is a reason for that, and the assembly comment should say so. Alongside this, the TFTP server is changing so that a failed bind leaves LocalEndPoint null instead of throwing. The start-up log line has to tolerate that null.

Tests should pin down three things. First, an uploader put into WaitForStateOperational with a start time well past the wait reports Failed rather than looping. Second, with two uploaders on one manager, a discovery of the other device leaves the waiting uploader still waiting and opens no connection. Discovering its own host then lets it move on and connect exactly once. Third, a TFTP start on a port that is already taken returns false and keeps no server, and a later start on a free port succeeds.